In the group security screen, taking a stored group off the selected list and putting it back before saving leaves the row marked as new. Saving then tries to insert a row that is already in the database instead of updating it. A group added and then removed in the same session is treated as stored and gets a DELETE it never needed. A group deleted and saved stays in the list as removed, so adding it back later goes wrong. Each case should save cleanly, with re-added groups keeping both permits off.

Today ROW_STATUS tells btnUpdate_Click what to do: 'O' for rows loaded from the database, 'A' for rows added this session and 'D' for rows removed. btnLeft_Click always marks the selected row 'D', whatever its status. The add path finds a 'D' row with the same GROUP_DESC, clears VIEW_PERMIT and EDIT_PERMIT and sets it back to 'A'. That is the root problem: a stored row that comes back becomes an INSERT for a key that already exists. A row that was only ever 'A' and is then removed becomes a DELETE for nothing. After a successful save only 'A' rows turn into 'O'. The 'D' rows stay in the table, so they keep producing DELETEs and get in the way of a later re-add.

I want a fourth status, 'U', for a stored row whose permits changed, and I will use it when a 'D' row is brought back. I still clear both permits rather than restore the old values, because that is the documented behaviour. On removal I drop an 'A' row outright, since nothing is stored for it, and keep marking anything else 'D' so its DELETE can still be built. After a successful save I mark 'A' rows 'O' as before and drop the 'D' rows. A later add then finds nothing and creates a fresh 'A' row. The update loop in btnUpdate_Click needs a look to confirm it builds an UPDATE for 'U' rows. I also need to check what status those rows should carry after a save. The sibling form gets the same treatment, and its ROW_STATUS comment should list 'U'.

The test should remove a stored group, add it back and save, and expect one row with permits 0,0. It should then remove the group and save, expect no row, add it back and save, and expect a new row with 0,0. It should also count the extra save messages.